Bonus values in item data, such as "Attr+1.5", are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the values come out wrong or parsing fails. They should parse the same way on every machine.

The loop splits faData.BonusData on ',' into entries, splits each entry on '+', maps the first part to an SLAttri value through Enum.Parse, and reads the second part with Single.Parse. Single.Parse with no provider uses the current culture. On a machine that uses ',' as the decimal separator, a value like "1.5" is probably misread or rejected. The data format itself already uses ',' to separate entries, so the numbers must be written with '.' and cannot depend on locale.

I pass CultureInfo.InvariantCulture to Single.Parse. That is a smaller fix than changing the thread culture globally, and it affects nothing else. Empty BonusData and repeated attributes still throw, and I am leaving that alone. I will update the comment so it says the parse uses the invariant culture. Other numeric parsing in this file may have the same culture dependence and still needs a look. A test should set the current culture to one like de-DE, parse "Attr+1.5", and check that the value is 1.5.